Three problems show up when starting a game against the AI from the matchmaking wait screen. Clicking the AI button starts the cancel, but the screen's own cancel state isn't set, so the AI launch can be disturbed. When two of the local ship's Shield, Armour and PD values tie for highest, the protection used to size the AI opponent can fall back to the lowest one. And the last name in the AI ship name list is never picked. The AI match should start cleanly and be fairly matched, using every ship name.

OnAiClick calls CancelMatchmake and then expects to launch the AI once the cancel finishes, but it never sets the class's cancel field. Other parts of the class probably read that flag to tell a user-driven cancel apart from a failed or finished search. Without it, the matchmaking flow can react as if it was not cancelled. Setting cancel = true before calling CancelMatchmake matches a normal cancel and is the smallest fix. I still need to check that the flag is reset when the screen is reopened.

The localTotalProtection expression is meant to pick the largest of Shield, Armour and PD. Because it uses only strict comparisons, a tie breaks it. If Shield equals Armour and both are above PD, the Shield test fails, the Armour test (Armour > Shield) also fails, and PD is chosen even though it is the smallest. I want Shield to win ties with either other value (>= in both of its checks). Armour should win when it is at least PD and strictly above Shield. If all three are equal, Shield is used, which is fine because the value is the same. I keep the nested ternary rather than switching to Math.Max because the code may depend on which stat wins, and this keeps that clear. The odd self-assignment in the declaration doesn't affect the result.

UnityEngine.Random.Range with integer arguments excludes the upper bound, so ai_ships.Length - 1 never picks the last name. Passing ai_ships.Length fixes that. A test should check that every index can be chosen, that each tie case picks the highest stat, and that an AI click leaves cancel set.